Right-to-left text renders its decorations and layout bounds incorrectly. The bounding rectangle computed for a glyph run always extends rightward from the run's origin, even for Arabic or Hebrew runs that actually extend to the left of it. Underlines and strikethroughs drawn for right-to-left reading direction go the wrong way horizontally and come out slanted instead of horizontal. RTL runs should get correct bounds, and their underline and strikethrough should be level lines spanning the text to the left of the baseline origin.

Right now the bounds calculation adds each entry of glyphRun.Advances to rect.Right, so the rectangle always grows rightward from the origin. That is wrong for a run with an odd BidiLevel, because such a run lays out toward the left of its origin. In the drawing code, the RightToLeft cases for underline and strikethrough draw from (baselineOriginX, baselineOriginY + Offset) to (baselineOriginX + Width, baselineOriginY - Offset). That has two bugs: the line extends in the wrong horizontal direction, and the flipped sign on the end Y makes it a diagonal whenever Offset is non-zero. It looks like a copy of the LeftToRight case where the wrong sign got changed.

For the bounds, I keep the existing accumulation loop. After it, if (glyphRun.BidiLevel & 1) != 0, I work out the run width as Right minus Left and shift both edges left by that amount. The width stays the same; the rectangle just ends at the origin instead of starting there. This is less invasive than reworking the loop to subtract advances. Testing the low bit of the bidi level matches the Unicode rule that odd levels are RTL, so nested embeddings such as level 3 are handled too. For the decorations, the end X becomes baselineOriginX minus Width and the end Y uses plus Offset on both points, the same as the LeftToRight case. The TopToBottom and BottomToTop branches stay as they are.

Tests should check three things. An RTL glyph run with known advances should produce a rect whose Right equals the origin X and whose width equals the sum of the advances. Its underline and strikethrough should be horizontal, with equal Y on both endpoints, and extend leftward by Width. LTR runs should be unaffected.